Replacing a report filter should let the user pick the members of that filter's hierarchy again. Those members then take the place of the old ones on the filter axis, and the table re-runs with the new filter. Today the helper that does this is written against a member-selection dialog and a parser-builder filter interface that probably no longer match what those classes expose. As a result, the operation cannot reliably offer the picker or rebuild the MDX.

Today the hierarchy overload of the filter replacement builds DialogSelectFilterMembers from the hierarchy and Me.Connection. It copies Settings, sets MultipleSelection, calls Execute and checks Selected before reading ParserBuilder. It then edits ParserBuilder.Filter: it removes the hierarchy, adds objects straight into its ParserObjects collection and sets KeepFilterMember. Finally it returns mvarParserBuilder.AsMdx. I am moving this onto the dialog's form-style surface: construct it with Me.ColorSchema, set MultiSelect, call ShowDialog, test DialogOk and read ParserObjects. On the builder I go through FilterParser. RemoveHierarchy stays the first step, each selected object goes in through AddParserObject rather than a raw collection add, and PrepareWhereMdx(True) takes over what KeepFilterMember did. Using the parser's own methods probably keeps its internal state consistent, which a direct list add could bypass.

The string now comes from CStr(mvarParserBuilder), so I still need to confirm that conversion yields the full MDX. The new dispatcher case resolves a hierarchy from a Hierarchy, ParserFilterMember or PivotFilter and calls this overload. It runs ExecuteQuery only when the result is non-empty. The cancel path needs a look: selObjects starts as an empty collection, not Nothing. A test should pin down two things. Picking members replaces only that hierarchy's entries and leaves other filters in place. Cancelling leaves the query unchanged.